In `Module.bjv`, the cleanup routine that takes a `block*`, the first call assigns the block pointer to a local `_Arrays` that is used exactly once. The other calls pass their casts straight in. This asymmetry makes the routine harder to scan. The routine should read uniformly, with no change in behavior.

Right now `bjv` casts `_Ptr` to `std.ba*`, stores the result in the local `_Arrays`, and hands that local to `bdw` together with two pointers read from offsets 4 and 8. The next call, `beb`, receives `(std.bc*)((nint)_Ptr + 16)` directly, and the same goes for the values read from offsets 20 and 24. The local does nothing beyond that one use. It adds a name that is not clear to me and makes the first call look different from the second, even though the two follow the same pattern.

I'll put the cast `(std.ba*)_Ptr` directly into the `bdw` call and drop the local, so both calls are shaped the same way. This is a pure inline. The cast, the offsets and the order of evaluation all stay as they are, and so do the `delete` calls that follow. Nothing else refers to `_Arrays`, so nothing else has to change. No new test is called for. Existing behavior in whatever exercises `bjv` should stay exactly the same.